The xUnit test methods across the game's suites carry numeric prefixes, J1 through J15, and the numbers say nothing about behaviour. Test runner output and failure reports end up keyed on opaque numbers. Every test should instead be named for the behaviour it checks, so its name reads as a plain sentence. No test logic or ordering should change.

Every [Fact] in StartPageTests, MatchTests and RuleTests is named with a J-number followed by a description, for example J1_a_guest_gets_an_account_and_returns_to_it or J4_rename. The numbering is scattered across files: J2 and J8–J13 plus J15 live with the match tests, J14 with the rules. A name like J4_rename doesn't even describe an outcome. The bodies themselves, OpenStartPage, PassParameter checks, Events.Count marks, stand on their own, so the prefix carries no meaning a reader needs. I drop the prefix and capitalise the remaining phrase. Where the phrase is too thin I rewrite it. J4_rename becomes Rename_shows_success_and_the_new_name, but only if its body actually asserts the success message and the new name; I'll confirm that before committing to the wording.

I prefer a pure rename to reorganising or adding [Trait] attributes. xUnit doesn't order tests by name, so nothing depends on the numbers for execution. Method bodies stay untouched. Before finishing I still need to grep for any J-number references, such as CI filters, docs or comments that point at J-numbers, and update them. There is nothing new to test. The check is that the suite compiles and the same number of facts still run and pass.